The GPS statistics view still depends on the XLabs GPS library and only refreshes on its timer. It should show each new fix as soon as it arrives, and take the direction from the current location. Before the first fix it should show no direction rather than fail.

Right now the view model imports XLabs.Platform.Services.GPS and reads Direction from _gpsConnectionService?.Coordinates.DirectionCardinalString. The null-conditional covers only the service, so a missing Coordinates value would probably throw. Statistics refresh only when OnTimedEvent fires from the timer. The connection service now exposes a nullable Location of type GPSLocation and a parameterless LocationChanged event. GPSLocation itself works out DirectionCardinalString from its heading. So I read Direction through Location?. and drop the XLabs import.

For updates I add a small OnMyLocationChanged handler that matches the event's signature. It reuses OnTimedEvent(this, null) so the list of property notifications stays in one place. That means passing null for ElapsedEventArgs, so I need to check that OnTimedEvent never reads e. I also need to wire the handler to LocationChanged and unhook it on teardown, and check whether the event can fire off the UI thread. Tests should pin three things: Direction is null when Location is null, a heading of 90 gives "E", and raising LocationChanged produces PropertyChanged notifications.